When the flashing highlight image is destroyed, its infinitely looping fade tween keeps running against the destroyed object and likely throws errors every frame. Destroying the highlight should stop its fade animation cleanly, so nothing keeps running or logs errors afterwards.

The flash effect starts two looping tweens on imgShanShuo. ShanShuoTweener1 is a DOScale on its transform. ShanShuoTweener2 is a generic DOTween.ToAlpha whose getter and setter closures call imgShanShuo.GetComponent<Image>(). That generic tween has no target object. With SetLoops(-1) it never finishes, so after the cleanup branch runs GameObject.Destroy(imgShanShuo.gameObject), the closures probably keep touching a destroyed object and throw MissingReferenceException on each update.

I will tag the alpha tween with SetId(imgShanShuo) and call DOTween.Kill(imgShanShuo) just before the Destroy. Killing the stored ShanShuoTweener2 field directly would also work, but it is less dependable. The field is overwritten each time a new flash starts, so it may not point at the tween for the image being destroyed. Keying by the object itself ties the kill to that exact image.

I am not sure this kill also stops the scale tween, because its target is the transform and not necessarily imgShanShuo itself. That still needs a check.

A test should destroy a flashing image, advance a few frames, and confirm that no errors are logged and that no tween with that id is still alive.